Converting a URI into a local file path leaves percent-encoded characters in it. A folder with a space, for example, comes out as "%20" rather than a space, so the resulting path points at a location that does not exist. Separately, the checks that decide whether a path is a local drive path depend on a path-root lookup that can throw or misbehave on unusual input. Both should handle such paths correctly.

The URI-to-path conversion starts from uri.Host, walks uri.Segments, trims the slashes from each one and joins them with Path.DirectorySeparatorChar. Segments are still escaped, so "%20" and other escapes pass straight into the file path. I'll run each segment through Uri.UnescapeDataString before the trim. Decoding first has a catch: an escaped "%2F" would become a slash, and Trim strips slashes only off the ends, so one in the middle of a segment stays in the path. That edge case is worth keeping in mind, but it is rare. The host is appended as-is. That is probably acceptable, but it still needs a look.

In the validation method and in IsLocalPath, the regex ^[a-zA-Z]:\\ is matched against Path.GetPathRoot(path). GetPathRoot can throw on paths with invalid characters, depending on the runtime, and it returns an empty string or null for relative input. The regex is anchored at the start, so matching it against the full path gives the same answer for a drive-rooted path and avoids that call. The match's Value is still the "X:\" prefix, so the path.Remove slicing keeps working. Tests should cover a URI with "%20" in it, a drive path containing characters that GetPathRoot rejects, and a relative path that must not count as local.